Clicks on transparent parts of a party character image are not detected correctly. The pixel sampled does not match the point clicked unless the image's pivot sits at its lower-left corner. The click-through check should sample the texel actually under the pointer for any pivot.

In PartyCharaRootCtrl the pointer position is converted into the image's local space with InverseTransformPoint. That local x and y are then divided by rect.width and rect.height and scaled by the texture size to get the texel for GetPixel. Local coordinates are measured from the pivot, not from the rect's corner. With a centred pivot, the left half of the image gives negative values. The computed texel is shifted by the pivot offset, so the transparency test reads the wrong pixel.

rect.x and rect.y hold the lower-left corner relative to the pivot. Subtracting them first gives a 0..width and 0..height range, which is the smallest fix. I could read the pivot and compute the offset by hand, but the rect already carries it. The existing comment example should also say the distance is measured from the left edge. A test should click near the lower-left and upper-right corners of a centre-pivoted image and check that the sampled texel is near the matching texture corner. A click exactly on the far edge floors to width or height, one past the last texel. GetPixel's behaviour there probably still needs a look.